The scripted commands handle their point arguments unevenly. The destination of "drag" can already be an object path or a raw "x,y" world coordinate. But "tap", "hold" and the start of "drag" only take object paths. That makes it impossible to press empty spots, such as somewhere in a bowl or on a background that has no object of its own. Every point argument should take either form.

Right now the command switch sends the first argument of tap, drag and hold through Point. Point resolves a path with Find and throws a CommandException ("no object at ...") when nothing matches, so a coordinate string fails there. Only the drag target goes through Target, which splits on a comma and otherwise falls back to a path. A script that needs to tap or drag from a plain world position therefore has to find some object that happens to sit there. The new scene scripts probably want to touch areas like the inside of the bowl, which makes this awkward.

The simplest fix is to route every point argument through Target, since it already handles both forms. I'd rather not give Point a second parsing path. I'll update Target's summary to say it covers all point arguments. Point may end up with no callers, so I still need to check whether to keep it. Tests should pin down that tap "x,y", hold "x,y" and drag "x,y" "x,y" land at the right world points, and that a plain path still resolves as before.